Some local variables carry names that are cryptic or misleading. The loop that waits for the session update's confirmation calls the event type `t`, and similar names elsewhere hide what the values mean. They should be renamed to say what they hold, with no change in behaviour, so the code reads clearly.

In the session setup, after sending "session.update", the code reads events in a loop. It puts each message's "type" string into a local named `t`. It throws through JsonSocket.ProviderError when that type is "error", and it keeps looping until it sees "session.updated". The single letter tells a reader nothing, so I am renaming it to `type`. That is a plain local name in C#, not a keyword, so it compiles as written. I could restructure the loop or pull the wait into a helper, but the goal is readability only. A rename keeps the timeout handling, the error path and the Abort-on-exception catch exactly as they are.

The same cleanup covers the usage-batch reader. There, `roundedUp` holds an unrounded duration in seconds, and `refreshCandidate` is really the OpenAI-usage-incomplete flag, which also names a grouping key. Nothing should behave differently after these renames, so the existing tests should still pass. The one thing worth a test is that the loop still throws on an "error" event and still ends on "session.updated".